The log helper prefixes each message with the caller's class name, method and line number, and filters output against a whitelist of class names. On machines whose stack traces report file paths with forward slashes, the prefix shows the whole path instead of the bare file name, and whitelisting by class name stops matching, so messages get hidden or look cluttered. The line-wrapping of long messages also sometimes fails to break at all once wide characters are involved. Both should behave the same on every platform and for any mix of text.

Each of the four logging methods builds its caller prefix the same way. It takes a stack frame one level up, reads its file path with GetFileName, finds the last backslash, and keeps the text between that point and the last dot. When the path uses '/' as the separator, LastIndexOf('\\') returns -1, so the substring starts at 0 and the "file name" becomes the full path minus its extension. That string then goes into the prefix, and it is also checked with ContainsKey against whiteDictionary. With a non-empty whitelist, the check therefore never matches a plain class name, and the messages are dropped.

I want to keep the structure as it is and only make the separator search accept either character. LastIndexOfAny with both '\\' and '/' covers Windows paths, Unix-style paths and mixed paths, because it returns the later of the two. I could normalise the path first or use Path.GetFileNameWithoutExtension. But the existing code already does its own index arithmetic, and the smallest change is to swap the search in all four copies, so they stay consistent. I have to make sure every one of the four gets the same change, including the one whose indentation differs.

The wrapping loop is a separate problem. It counts visible width in len, and in the non-wide case it increments by one. The branch above that increment probably adds more than one for wide characters. The newline is only inserted when len is exactly LineLength, so a step that jumps from just below the limit to above it skips the equality. After that, len keeps growing and the line is never broken again. Comparing with >= breaks the line as soon as the limit is reached or passed, and then resets len to 0. Any overshoot is simply discarded, which is acceptable for display purposes.

Tests should pin down several things. A caller path like "a/b/Foo.cs" yields the prefix "Foo". A backslash path gives the same result as before. A mixed path picks the last separator. A whitelist containing "Foo" lets that caller through. For wrapping, a string of wide characters whose width steps over LineLength must still receive newlines at regular intervals, and pure ASCII input must wrap at exactly the same positions as before.